When the solution type changes, the text boxes sometimes end up showing stale or wrong content instead of their placeholders. The event combos also do not always follow the newly selected type. After a type change, every box should show its fresh placeholder and the panels and event lists should match the new key.

Today, OnSolutionTypeNameChanged resets the text boxes to their placeholders and updates the panels first. Only afterwards does it fetch GetCompletionEvents for SelectedSolutionKey and assign the two DataSource properties. Setting a combo's DataSource probably raises selection or text events, and those handlers can write into the boxes. So the binding overwrites the placeholders that were just set, and perhaps the user-changed flags too. I'll move the binding first, then InitializeTextBoxes, then UpdateSolutionPanels, and update the doc comment to explain why this order matters.

There is a second problem. solutionTypeNameCombo_TextChanged calls the refresh without recording the new selection in _solutionTypeName. Anything that reads that field may therefore still see the old key. I'll sync the field from SelectedSolutionKey, but only when the combo has a DataSource, because before binding there is no meaningful key. I still need to check how SelectedSolutionKey behaves when typed text does not match an item. A test should switch types and check that the boxes show the placeholders, the user-changed flags are cleared, and the event lists match the new key.